Every target class in the device application management plugin reports results through ApplicationResultType, but each one uses its own member for the same meaning: NULL, Unkown, Unknown and APP_RESULT_CODE_NA for "not run", and SUCCESS, OK and APP_RESULT_CODE_OK for success. Because of this, the task log cannot be read or compared the same way across targets. Every target should report one shared, consistently named set of result values.

In this target, the constructor and the start of Execute set ExecTarget.Result to ApplicationResultType.NULL. A successful run (getDeviceType and the steps before it) sets SUCCESS. A SoapException is logged as a warning, resets the result to NULL and still returns true. Other targets spell the same states differently, such as Unkown, OK and the APP_RESULT_CODE_* names. That is the real problem, so this file cannot be fixed by itself. I am moving all targets onto one vocabulary together. Here NULL becomes NoExecuted and SUCCESS becomes Success, matching the value the other targets now use for success. Adding aliases to the enum is the other option, but it would keep several spellings alive and leave the ambiguity in place.

The SOAP-fault branch keeps its current behaviour. It still returns true and still leaves the result at the "not executed" value; only the name changes. Callers therefore still have to read ExecTarget.Result to tell a fault from a real success. Any code or data that switches on, stores or parses the old names probably needs a look. A test should check three things: the initial result is NoExecuted, a normal run ends as Success, and a SoapException leaves NoExecuted with a true return value.